The license type values are being renamed to Pascal case (Demo instead of DEMO, Pro instead of Professional). The report helper that builds protocol and cost report sources still uses the old names, so the reports project no longer builds. Reports should keep their current behaviour under the new names, including the default license type and the demo notice in the header.

Right now `CreateReportSource` and `CreateReportCostsSource` both default their `licenseType` parameter to `LicenseType.DEMO`. Further down, `CreateReportSource` checks `licenseType == LicenseType.DEMO` and, when it matches, replaces `headerText` with the vendor notice even if the active profile has header printing turned off. Once the enum members are renamed, all three references stop compiling. The fix is a straight substitution to `LicenseType.Demo`, and the behaviour should stay exactly the same. I'd rather not keep the old spellings as extra enum members pointing at the same values. That would give two names per value, make `ToString` and switch statements ambiguous, and leave the old casing around.

The preview view models also need updating. They set `LicenseType.Professional` as their fallback, and the cost preview also passes it explicitly to `CreateReportCostsSource`, so those become `LicenseType.Pro`. C# default parameter values are baked into callers at compile time, so every project that calls these helpers has to be rebuilt. I also need to check whether any navigation parameter, setting or stored value holds the license type as a name string instead of as the enum. If one does, it would stop parsing after the rename. A test should confirm two things. First, calling `CreateReportSource` with no license type still produces the vendor notice in the header. Second, passing `Pro` leaves the profile header as it is. The cost report path should render under `Pro` the same way it did under `Professional`.